The tab initialisation method on the base tab controller is misspelled "IntTab". It reads like an integer helper rather than "initialise tab", and the comments repeat the typo. Rename it to InitTab everywhere so the tab lifecycle reads clearly and consistently.

Right now TabController_CS declares a virtual IntTab that fetches the CanvasGroup and hides the tab. Tab1_CS and Tab2_CS override it and call base.IntTab first. GuiManager_CS calls it on every tab before selecting tab 0. Comments in GameController_CS and in Tab1_CS's EnableAverange also refer to IntTab. The name is just a typo for "init". Because it is public and virtual, renaming only the base class would break the overrides at compile time. So the base declaration, both overrides, their base calls, and the manager's loop all have to change together.

I'm not keeping an obsolete IntTab forwarder. Everything that calls it lives in this project, and a leftover alias would just preserve the confusion. The doc comments get updated too, so they don't point at a name that no longer exists. Nothing in the behaviour changes. A compile plus a quick check that the tabs still start hidden and the first tab shows is enough. I'll also search the project for other IntTab references, including anything wired up by string or in the editor.